Interpolation gives wrong values when the X data is not in ascending order, for example points recorded in the order they were measured. Such unordered input should interpolate exactly as if it had been sorted first, so that curves pass through every measured point.

In TRtInterpolationCalculation, when XData.OnlyAscending is false, the step that fills FX, FA and FW (merging equal X values next to each other) runs before the descending check and before QuickSortYWtoX or QuickSortYtoX sorts XHK, NHK and WGK. The merge compares only neighbouring entries, so on unsorted input equal X values that are not next to each other are never merged. It also copies the unsorted order into FX and FA, and FIntCount is cut down before the sort runs. The sort then puts XHK and NHK in order, but FX and FA probably never see that order.

I will move the merge block so it runs after the reverse check and the sort, and leave its averaging rule unchanged. The reverse check and sort then work on the full FIntCount. Merging after the sort also catches duplicates that were far apart in the input. For the test, I will feed sin(x) at the X values 3, 0, 5, 1, 4, 2, 6 through a plain TRtInterpolation. It should check that GetY returns sin(x) to 6 digits at each integer from 0 to 6.